When a cycle-capacitance test limit or a pressure-drop rate limit is set on a step through the other-parameter window, it does not survive the trip into the step and back. After the window closes, the step's CycleCapEnable and PressRate stay empty. Opening the window again shows nothing in those rows, and the limits are not kept when the step is saved. Both object-valued limits should load into the step and come back under the same row type, so that each row's editor reopens on the stored value.

In the step editor view model, LoadOtherParam walks the limit rows and maps each ParamType onto a field of stepItem.Prt. For these two objects it matches SysStepLimit.type.CycleCapTemp and SysStepLimit.type.PressRate. GetOtherParam emits them under those same two types. The other-parameter window, however, gives its editor rows the types CycleCap and Rate and leaves the editor's result in ObjectValue under that type. So the row carrying the cycle-cap object never matches CycleCapTemp, and the rate row never matches PressRate. The objects are silently dropped.

I can fix this on either side. Renaming the dialog rows would mean changing what the window and its editors key on, which probably touches more code. The row type is what the editor opens on, so I will make load and save both use CycleCap and Rate. The mapping onto Prt.CycleCapEnable and Prt.PressRate stays as it is. GetOtherParam changes to match, so that a save-then-load gives back the same row type.

Two more things block the round trip. When the dialog closes, rows other than water valve and DMM range rows are kept only if their text Value is non-blank. These editor rows may have only an ObjectValue, so a row should also be kept when ObjectValue is non-null. When the dialog fills from existing limits, a row that already exists takes only Value. It should also take ObjectValue so the editor opens on the stored object. I still need to check that CycleCapTemp and PressRate are not relied on elsewhere for these objects.

A test should build the view model without its constructor, under professional mode with a default unit config. It should load a CycleCap row and a Rate row and assert that the same instances land in CycleCapEnable and PressRate. Then it should call GetOtherParam and assert that those instances come back under CycleCap and Rate.